With Ssl turned on, the MailKit-based sender still sends mail in plain text when the server does not offer STARTTLS. It should refuse such servers, as EnvioDeEmails already does. A test should cover both senders against a server that lacks STARTTLS.

Right now EnvioDeEmailsMailkit always connects with StartTlsWhenAvailable, and its own comment says the Ssl option is ignored. TLS is used only if the server advertises it; otherwise the message goes out in plain text. EnvioDeEmails apparently refuses in that case, throwing SmtpException, so the two implementations of IEnvioDeEmails disagree on what Ssl means. I'll map Ssl to SecureSocketOptions.StartTls and its absence to None, so Ssl requires STARTTLS and no-Ssl stays plain text. Keeping StartTlsWhenAvailable for the no-Ssl case is the obvious alternative, but it would blur the option again. The comment needs updating too.

MailKit should probably throw NotSupportedException when StartTls is demanded but not offered, while the other sender throws SmtpException. I'll write a theory over both types, each with its expected exception. It builds the sender through Crea with Ssl on, sends to the test server, which offers no STARTTLS, and checks both the throw and that ReceivedEmailCount stays at 0.